The USB driver device properties form no longer builds against the current V15_LibClasesVB library. It still uses old names for the 32- and 16-pixel icon enumerations, the message-type enumeration and the device property-permission enumeration, and the library no longer defines those names. The form should compile again and keep its behaviour. Tabs, menu items and event-tree nodes should show fitting icons. Trying to stop the first event should still show its message. The permission setting should still enable the right tabs. The serial and test forms are being aligned the same way, so all device forms should share one vocabulary.

The constructor sets up the images. It gives the three tabs icons from clsImagenes.enuIconos32 (kAccessories, kCountryFlags, kDeviceChip) and gives the start and stop menu items BotoneraVerde and BotoneraRoja from enuIconos16. Building the on-demand tree uses CajaAbierto for the "Eventos" root node. Each event node then gets the green or red button depending on blnActivo, and the start and stop handlers reapply those same two icons to the selected node. Stopping event 0 opens a frmMensaje with enuTiposMensajes.gError. The permissions property setter switches on gCompletoDemanda, gLecturaSoloLectura, gLecturaSoloInstantaneo and gSinPermisos. None of these names match what the library exposes now, so the form does not compile.

The cause sits in the shared library, not in this form. Its enumerations use a newer, uniform g-prefixed naming. The sibling forms show what that naming looks like: gInica and gPara for start and stop (the library spells start that way), gPropiedades, gSalir, and gAceptar as a message type. I follow that usage instead of inventing my own mapping. One alternative would be to add the old names back into the library as aliases. I reject that because the serial properties form and both test forms are moving to the new names now, and two names for one icon would just drift apart. Another option appears in the serial form, which sets tab icons with raw integers like ImageIndex = 2. That breaks silently whenever the image list is reordered, so I keep using enum members.

For the tabs I pick icons that match what each page is: gModoGeneral, gModoInstantaneo and gModoDemanda. The old icons had no link to the page's meaning. The root "Eventos" node becomes gCarpeta. Start and stop become gInica and gPara everywhere. That includes the menu images and the initial node icons. It also includes the icons the start and stop handlers reapply to the selected node. This matters because the tree should keep the same icon for the same state whether the icon came from the initial load or from a later toggle. proImgIcono16 and proListaImagenes16 are indexed by the same enuIconos16 values, so one enum member serves both the menu bitmap and the tree ImageIndex.

The message for event 0 moves to gAceptar, as in the serial form. The event still cannot be stopped and the handler still exits before touching the node. Only the dialog's type changes.

For the permissions setter I map by meaning. Demand access becomes gDemanda (general and demand tabs enabled). Read-only becomes gGenerales (general tab only). Instantaneous becomes gInstantaneo (general and instantaneous tabs). The empty case goes to gSinLimitacion. I need to check that mapping against how clsDispositivo defines and assigns these values. The name suggests "no limitation", while the existing comment speaks of no permissions and leaves the tabs untouched. Whoever sets the property may also need to move to the new names, and that still needs a look.

A build of the project is the first check. After that, a test should open the form and confirm a few things. Each tab shows its mode icon. Active and inactive events show the start and stop icons, and toggling a node swaps its icon to match. Stopping event 0 shows the message and leaves the node as it was. Each permission value enables exactly the tabs the setter lists, and the unlimited value leaves the enabled state alone.